The corrected sharpness measure compares the wavelet energy against the wrong image. The normalised image is squared in place before it is handed to the transform, which squares its coefficients again, so the two energies are not on the same footing and the ratio comes out wrong. The per-level work images in the transform are also never released. Sharpness should compare like with like without leaking memory.

Today the image is divided by its maximum and then raised to the power 2 in place with Cv2.Pow. The sum of that squared image is the full energy, which is right. But the same squared Mat is then passed to GetDWTEnergy, and the transform sums squared detail coefficients, so the wavelet energy is effectively built from fourth powers. waveletEnergy / (fullImageEnergy - waveletEnergy) then compares mismatched quantities. Squaring into a separate Mat is the simplest fix. The full energy comes from the squared copy and the transform gets the unsquared normalised image, with no extra passes over the data. The all-zero image still divides by zero, and I leave that alone here.

In GetDWTEnergy, each level replaces imageWorkPiece with a clone of lLcols and drops the old piece without disposing it. I will dispose the old piece before the reassignment, except when it is still inputMat, because that belongs to the caller. After the loop I will dispose the final piece. I need to check that the loop always runs at least once, or the final disposal would free the caller's input. A test should check that sharpness is positive on a blocks image and that a blurred copy ranks below its sharp original.